When OLS is on and a model is started on a work order whose last pallet is incomplete, the operator is asked to scan the QR of the previous box. Today any scan is accepted, because the check compares the scanned code with itself. An operator can therefore scan an older box and the model starts anyway. The scan should be checked against the release QR last recorded for that work order and part. On a mismatch, the model should not start, and the message should show both the scanned code and the expected one. A test should cover this.

In both places where the start-of-model flow handles the "previous box" prompt, the code opens the input form and reads `inputForm.Result` into `scannedCode`. It then tests `String.Equals(scannedCode, scannedCode, OrdinalIgnoreCase)`. That test is always true, so the mismatch branch never runs: the UI is never restored and `dtWorkOrder` is never cleared. The warning text is just as broken, since it prints `scannedCode` in both slots. The intended check is clear from the message itself, "no coincide con el último registrado". The scan is meant to be compared with the last registered code.

The fix is to look up the expected value with `GetLastQrCodeFromDatabase(wo, np)` right after the dialog returns OK, and compare against that. The mismatch message should then print `lastQrCode` in its second slot. The two copies of this logic need the same change. I'm keeping the existing case-insensitive comparison. I'm not rewriting the flow around the prompt or merging the two copies, because the surrounding rollback of UI state is already written and only needs to become reachable.

Edge cases: `GetLastQrCodeFromDatabase` probably returns the newest row by creation time for that work order and part. If it returns null or an empty string, every scan is refused, which seems like the right outcome. Whether it reads `report_realease` or some other table still needs a look. The test assumes it is `report_realease`, ordered by `created`.

For the test, the fixture needs `Program.olsdosGeneral` set alongside `Program.olsdos`, because the profile defaults are probably resolved from the general value via `MultiRunProfileStore.RefreshGeneralDefaults()`. Both flags also have to be reset to 0 in teardown, so later tests don't inherit OLS. Teardown should delete the `report_realease` rows the test writes. Those rows are keyed by `operator = @e` (the station), so the cleanup stays scoped to this test.

The test inserts two releases for WO5001. Box 1 is older and box 2 is newer, timed through `NOW() - INTERVAL (10 - caja) MINUTE`. Each QR is padded to 196 characters so it looks as long as a real OLS release QR. The test answers the input prompt by typing box 1's QR and firing `txtInput_KeyPress` with Return. A timer clicks OK on any `MessageBoxForm` and records its `msgbox_text`.

The test should pin down two things. First, a shown message must contain box 2's QR, which proves the comparison now uses the last recorded code and names it. Second, after the flow unwinds, `Program.WO` must still be empty, which proves the model did not start. Checking for the expected QR in the text, rather than only that some warning appeared, is what catches the old self-comparison bug.